When the main view's book list receives a different set of books, the book cells show the wrong lock state. A cell keeps the lock it had for the book it first displayed, so an unowned book can look unlocked and an owned one can look locked. Cells should always show the lock for the book they currently display.

The book cell control computes its lock once, in its setup path, with SetLocked(Data.OwnershipState == BookOwnershipState.NotOwned). That runs right after SelectedState is hidden, the sprite atlas lookup is fetched and the button listeners are added. The cell refresh path, which sets BookThumb.sprite from Data.MainViewBookListAssetKey, never touches the lock. The list probably reuses existing cells when its data changes, so a cell rebinds to a new book and updates its thumbnail but keeps the old lock. My fix is to move the SetLocked call out of setup and into the refresh path, next to the thumbnail update. That way every rebind recomputes the lock, including the first bind, as long as refresh runs after setup. I still need to confirm that ordering.

For the test, I use AppHarness to unlock Olaf and then cancel. At that point the screen shows Olaf as disabled and "Selected" and Mickey as "Locked". Then I set MainView.BookList.Data to the reversed GetAllBooks() list. The test should pin that the lock has moved with its book: "Locked" now sits under Mickey, which is first and selected, and is gone from Olaf's cell.